The sales module only reports totals for a date range. It cannot tell which employee made each sale, which makes commissions and per-seller follow-up impossible without exporting and sorting invoices by hand. I want two employee-level views of sales. The first lists each sold product line with its seller, category, product and document type. The second gives the net amount per day and per seller. Both must ignore cancelled documents and subtract credit notes. The second must treat deposits the way the existing sales report does. I also want a list of the current month's documents that carry a discount.

Today the class has ObtenerVentas, which returns range totals built from invoices and credit notes. It uses the helper collections Facturas, NCs and FacturasYNCs to classify document types. When deposits are excluded, it takes their total from GetSenias and adds it back as a negative, dateless row. Nothing in this area looks at idUsuarioVenta on Factura, so the seller never reaches any result. The need comes from missing capability rather than a bug, and the new queries should follow the same conventions so the figures agree with ObtenerVentas.

For the per-line view I start from FacturaDetalle and join Usuario on Factura.idUsuarioVenta. I use an explicit Join rather than a navigation property, probably because Factura exposes no navigation to the selling user. One consequence is that documents with no matching user drop out of the result, and the figures may then not add up to ObtenerVentas; I should check whether that case occurs. The filters are no cancellation date, a type in FacturasYNCs, a date inside the range, and a non-null Producto. I project to an anonymous type in SQL and materialise, then build Venta objects in memory. There the credit-note sign is applied to Importe from a local copy of NCs, and a missing category becomes "(sin categoría)". Unidades keeps the sold quantity, and CodFactura shows the document type to anyone who needs to net units.

For the daily view I group in memory after ToList, keyed on fecha.Date and the user's name. Grouping on Date inside the query would need DbFunctions, and the row counts here are small. Importe is the sum of the invoices minus the sum of the credit notes, rounded to two places. Ordering by date and then by name keeps the output stable. I reuse the deposit handling from ObtenerVentas unchanged, so the two reports reconcile. Grouping by name rather than by user id means two users with the same name would merge; I accept this for display but note it.

For the discount list I reuse OrquestadorFacturacion.ObtenerFacturasDto rather than writing another query. I call it from the first of the current month to DateTime.Today and copy TotalDto into descuento so the list can show it. I still need to confirm two things: that ObtenerFacturasDto returns only documents with a discount, and that its upper bound covers the whole of today rather than stopping at midnight.

For edge cases, fechaHasta is extended with DiaCompleto when present. A null fechaDesde or fechaHasta, however, compares against a null value, and probably returns no rows instead of an open range. I also need to confirm that Venta already carries Nombre, Categoria, Codigo, Producto, CodFactura, Unidades, FechaDate, Anio, Mes and Dia, and that FacturaVO has a settable descuento. Every failure comes back through ResultadoOperacionGenerica with the exception, the same way as the existing methods.

Tests should cover several points. A credit note line gives a negative Importe and a positive Unidades. Cancelled documents and lines without a product are excluded. A product without a category gets the placeholder. An invoice and a credit note on the same day for the same seller net to their difference. With deposits excluded, exactly one dateless negative row is appended. Finally, the discount list starts on the first of the month and has descuento equal to TotalDto.